The parameter of ConnectToServer has a garbled name, odbcDSNOweldeViaionString, which makes the method's public signature and its XML doc confusing. It should read clearly as "DSN or connection string", with behaviour left exactly as it is.

ConnectToServer takes an ODBC DSN or a connection string, according to its German summary, and passes it to new OdbcConnection in two places. One is the first connection attempt. The other is the reconnect after DisconnectFromServer. The parameter name odbcDSNOweldeViaionString is unreadable and doesn't match that summary. I'm renaming it to odbcDSNOrConnectionString and updating the param tag so the documentation stays consistent. It's a pure rename: the _standalone early return, the open and retry logic and the exception handling stay untouched.

Both OdbcConnection constructions have to move to the new name or the file won't compile, and the doc tag has to move with them so the documentation matches. Positional callers aren't affected. Callers that pass the argument by name would break, though, so I still need to search the solution for named-argument uses. No behavioural test is needed beyond a build, because the change alters no logic.